The random quest editor panel no longer builds against the current enum definitions. The loops that fill its dropdowns (item place type, entity type, dungeon room type and interaction type) still refer to the old end markers. The place type, entity type and interaction type loops stop at `Max`. The room type loop ends at `Boss`. Other parts of the project have moved to `Count` as the end marker. The panel must compile again and show the same options as before, with row indices still equal to enum values, because the handlers cast the index straight back to the enum.

Today the panel fills several dropdowns by walking an enum from its first value up to an end marker. `RandomQuestItemPlaceType`, `RandomQuestEntityType` and `RandomQuestInteractionType` all stop before `Max`. `Dungeon.TileType` runs from `Entry` through `Boss`, inclusive. Elsewhere the end markers are now `Count`: the dungeon generator now loops `Room0` up to `Count` instead of `RoomMax`, and the recipe editor uses `Count` instead of `MaxNum`. So the `Max` references here probably no longer resolve. `Boss` likely is not a valid end for the room range any more either, and I should confirm that in the `TileType` definition.

The fix is to use the same end marker as the rest of the codebase rather than add local constants or hard-coded counts. Every loop except the room type one stays exclusive against `Count`, so the set of rows should match the old `Max`-bounded set, as long as `Count` sits where `Max` did. The room type dropdown is different because it has an inclusive upper bound on a real value. I'm moving that bound to `Room2`. The generator's loop suggests the `Room*` entries run up to `Count`, so `Room2` is probably the last room type that should be offered, and I should check that against the enum. I'll also update the comments so they name `Count` and `Room2`, since they explain why the row index can be cast straight to the enum.

The index-equals-value assumption is the part that can break. For place type and entity type, the handlers cast the row index directly. That holds only if `None` and `RandomIdleMan` are still 0 and no values were inserted before `Count`. The room dropdown also relies on `Entry` being 0 and the range being contiguous up to `Room2`. The interaction type dropdown skips `Dialog` and maps rows through `AvailableInteractionList`, so it only needs the bound updated. Other places that referenced the old markers, or `Boss`, may need the same treatment. These include save data or quest configs that store room type integers.

A test should check that each dropdown's option count equals the number of enum values it covers. It should also check that selecting row i produces the enum value i for place, entity and room types. For the interaction dropdown, the test should confirm that `Dialog` is absent and that rows map to the right values.